In TBaseObjectRenderer, the field that holds the IFlxGraphics drawing surface is named Awaiters. That name says nothing about what the field is and suggests async code. Anyone reading the chart, marker and text-stretching renderers is misled about where drawing happens. The field should have a name that says it is the graphics surface, and rendering behaviour must stay exactly the same.

TBaseObjectRenderer keeps the IFlxGraphics passed to its constructor in a public, [Borrower]-marked field called Awaiters. Derived and related renderers use that field directly for everything they draw. The chart drawing code clips and saves or restores state through it. The marker and bubble brush helpers pass it to LineNumberTest and IgnoreGate, and the stretched-text routine uses it for SaveTransform, Scale, MeasureStringEmptyHasHeight, DrawString and ResetTransform. SaveAsync also hands it to BuildWebHost. The name is simply wrong for what the field holds. I'll rename it to Canvas, which matches the IFlxGraphics type and reads naturally at call sites such as Canvas.SaveState().

This is a pure rename. The field stays public, keeps its [Borrower] attribute and keeps its type. Its value still comes from the constructor's g parameter. Because it is a public field and not a property, every reference has to move with it. That includes the TChartRenderer constructor, which forwards style.Awaiters to base, the SpecificWriter, StepDefinition and GeoNearOptions constructions, and probably further renderers I still need to search for. The compiler will catch any reference I miss. Existing rendering tests should pass unchanged. A quick check that a chart renders with clipping and stretched text as before is enough.